The game-over house ad shows up every third game over, but it is an empty shell. It shows no ad description or icon, records no impression, and tapping it does nothing. It should display the gameover slot's ad, report impressions and clicks to the ads server under that ad's name, and open the ad's link in the in-app browser. Until it does, the slot earns nothing and tells us nothing.

HikeManager already parses the "gameover" slot into adsIconUrl, adsClickUrl and adsDescription, but it keeps no names for it. Report needs a name, so nothing can be logged. Slots 2 and 3 each have a names array and impression/click methods that pick a random index. For gameover I add an adsName field, fill it from the slot's "name", and add adsImpression and clickAds modelled on adsImpression3/clickAds2. These always use index 0 rather than a random pick. That keeps the panel's description and icon in step with what gets reported, and the panel reads index 0 as well.

If the slot comes back empty, indexing [0] will throw. That probably still needs a guard or a look at how gameoverAds is set. On the other side, GameOverAdsManager has to gain openPanel, which fills the text, loads the icon and reports the impression, and clickAds. gameoverWindow calls openPanel where it activates hikePanel, and the Browser test helper moves into World. The test should cycle three game overs and check that the panel shows only on the third. It should also check the description and icon, that the impression and click are reported as "Toko A", the browser URL, and that the panel closes.